The test singleplayer menu uses throwaway local names that say nothing about what they hold. The shop loop variable is `i`, the cup tile's status text is `x`, and the scoreboard entry is `p`. In the shop loop, `i` also reads like the column counter, which is actually `index`. That makes the layout code harder to follow than it should be. Rename these locals to descriptive names so the code reads clearly. Nothing the menu displays or does should change. This is part of a broader readability pass over similar short or generic names across the codebase.

In the shop section, the foreach over `GameManager.Instance.shop.Items` names each `ShopItem` `i`, while the x position comes from a separate `index` counter. In the cup section, an outer `i` sets the tile position, which makes the shop's `i` look like it should be a position too. I'll call the shop variable `item`. In the cup section, the string `x` holds "ACTIVE" or stays empty, then feeds the first line of the button text, so `activeLabel` says what it is. In the league section, `p` iterates `currentCup.league.Scoreboard` while `i` is reused as the row counter, and `profile` reads better there.

I'm deliberately not touching the reused `i` counters or the layout math. Those are separate concerns with explanatory comments already on them, so this stays a pure rename. I also need to update the existing comment that mentions `x` so it names the new variable. A stale reference in a comment would be worse than the old name. I'll check that none of the new names collide with a field or another local in the same method. In particular, `item` must not clash with another local or parameter in the surrounding scope, or C# will refuse to compile.

Behaviour should stay identical. The same `Rect` values, format strings, `Bought` check, `buy()` call, `startCup` call and scoreboard text are all used as before. There's no real logic to test, so the check is that the project compiles and the menu looks the same: bought items appear as labels and unbought items as buttons, active cups show "ACTIVE" on the first line, and scoreboard rows read "name - N pkt." at 30-pixel steps. The same kind of rename is being done in other files at the same time, so I'll keep the naming style consistent with those.